When the selected row of the education-level browse (TableBrowse_SLOW_wyksztalcenie) refreshes, the code copies each field value into a single-use local variable before handing it to the editor. This adds noise without adding meaning, and the same pattern recurs across sibling dictionary screens. I want this refresh written more directly, with behaviour unchanged, so the generated-looking boilerplate is easier to read and compare between screens.

Right now, when TableBrowse_SLOW_wyksztalcenie has a SelectedRow, the refresh sets ReadOnly on the code and title editors from executionControl.IsSelectMode. It reads tableSLOW_wyksztalcenie.KOD.K_Kod_ze_slownika into k_Kod_ze_slownika and NAZWA.Tytul into tytul, then passes those locals to SetTextIfDifferent. Each local is used exactly once, right after it is assigned. Nothing runs between the read and the call, so the temporary gives no snapshot benefit. Passing the property expression inline is equivalent. The order also stays the same: ReadOnly first, then the value read, then the set. After that comes Runtime.UpdateActiveControl(this).

I'm not going to introduce a shared helper that sets ReadOnly and the text together. The same two-step pattern repeats in the zawody, kasy_chorych and Rodzaje_przychodow screens, including the decimal SetValueIfDifferent cases. A helper would change more structure than this cleanup needs, and it would break the line-for-line resemblance between the screens. I'll make the same inlining edit in each of those sibling files so they stay consistent. I'll keep the explicit (string) casts where they already exist, as in zawody. One edge case is a null value: inlining still hands SetTextIfDifferent the same null. A test should confirm that selecting a row still fills both editors, that select mode leaves them read-only, and that an unchanged value still leaves the editor untouched.